Several UI tests tap a control by naming the handler method to call, not by touching the object a player would touch. That skips the real input routing, so a broken button wiring could still pass. Taps in the tests should reach handlers the way a real touch does.

In the break-notice test, the tap currently targets "MyRoomNoticePopup(Clone)/EndofBreakNotice/Button" and names OnTapEndofBreakNoticeChangeButton. This calls the handler directly instead of checking that a tap on the visible control reaches it. The assertions around it refer to a different object. They expect "EndofBreakNotice/ButtonGroup/ButtonOff" before the tap and "ButtonGroup/ButtonOn" after. So the thing a player actually touches is probably ButtonGroup, not the "Button" path the test names. I will tap "MyRoomNoticePopup(Clone)/EndofBreakNotice/ButtonGroup" with no method name. That matches how other tests now tap "ComicPage(Clone)/_Page" and "ExchangeButton" without OnGachaPlayExecute.

I still need to check that the tap helper delivers a plain tap through the object's own click binding. I also need to check that ButtonGroup, and not only one of its children, receives it. If only ButtonOff is bound, the target would have to be that child. The test should still pin down three things: ButtonOff shows before the tap, ButtonOn shows after the one-second wait, and a request goes to /api/push_regist_api.php. That makes the toggle's real wiring the thing under test.